The webclient no longer compiles against the reworked data-access layer. The search helpers on TSZDBEx now use a uniform p-prefixed parameter naming, so the old named arguments in calls no longer resolve. Every caller needs updating so the site builds again with the same filtering behaviour.

Here the time-entry listing calls TSZDBEx.SucheZeiteinträge with the named arguments mitarbeiterId, lVon and lBis. The search method parameters have been renamed to a consistent p-prefixed scheme, so those names no longer match any parameter and the call fails to compile. The matching parameters are probably pMitarbeiterID, pNachDiesemZeitpunkt and pVorDiesemZeitpunkt. I keep named arguments rather than switching to positional ones because they make the optional-filter overloads unambiguous. The arguments passed stay the same: lBenutzer.Id, FilterVon and FilterBis.

The OrderByDescending followed by OrderBy chain stays as it is. The comment already explains that the result is grouped by name and is newest-first within each name only because the sort is stable. The same renaming sweep covers other callers, such as SucheMitarbeiter, SucheAnträge, SucheAufträge and SucheStempelFunktionen. A test should check that the filter bounds still reach the right parameters. I still need to check whether each bound is inclusive or exclusive.